On the PVP battle loading screen, a local player on team 2 sees the background mirrored only on the first update. Later updates show it unmirrored again. The background should stay mirrored for team 2 players on every refresh so the screen doesn't flip while loading.

In this update method, `playersTeam` starts at 1 on every call. The comment says the search for the local player's team only happens while `firstData` is true. So on later calls `playersTeam` stays at 1, and the background goes back to unmirrored even when the local player is in team 2. The loop over the team's players and their heroes already runs on every call, outside the `firstData` gate. Comparing `p` with `info.PlayerRole` there and setting `playersTeam = teamID` makes the result the same on every update. I prefer this to caching the team in a field after the first pass, because it needs no new state. I still need to check whether a lookup inside the `firstData` block becomes redundant.

Because the check sits inside the hero loop, it runs only when `playerHeroes` and its `Heroes` are non-null. A local player with no hero entry therefore still falls back to 1. Setting the value once per hero is repetitive but harmless, since it is always the same `teamID`. I also update the comment to say the lookup runs on every update. A test should put the local player in team 2, run more than one update, and check that the background stays mirrored each time. A team 1 player should stay unmirrored throughout.